The save/open/export tests answer modal dialogs with a shared queue and timer that only one test class can use. Each new `Answer` call quietly clears whatever the previous job left behind. As a result, an unused answer or an unexpected dialog in an earlier click goes unnoticed. The check only runs once, at the end of the test. Other test classes also copy their own reflection code to reach the designer's private members and to place devices. I want dialog answers tied to a single click and checked as soon as that click is done, and I want these helpers shared across the test project.

Today `Answer` disposes any running `ticker`, starts a new 50 ms timer, and clears both `answers` and `unexpected` before queueing the new texts. `ticker_Tick` looks for a modal form on each tick. If the form has an editable `ComboBox` and the answer is not "", "OK", "Yes" or "No", it types the answer into the box and presses the `AcceptButton`. Otherwise it presses the button whose text matches the answer. A dialog with no fitting button is closed and noted in `unexpected`. `Answered` disposes the ticker and asserts that both collections are empty.

The flaw is in how these calls are used. In the export test, the second `Answer("lab")` wipes out whatever the first export left, and `Answered` only runs after `End Using`. So only the last job of each test is really checked. If an assertion fails partway through, `Answered` never runs and the shared timer keeps ticking into whatever runs next. The one test that does call `Answered` in the middle shows the intent: every action should be settled on its own.

I am turning the answering into something scoped with `Using` around one `PerformClick`. Its disposal does the work `Answered` does now: it stops the timer and fails on leftover answers or unexpected dialogs. Disposal runs even when the click throws, so the timer cannot outlive its action. Typed answers also read better than bare strings. Pressing a button and filling the file name box become separate kinds of answer, so a file called "No" is no longer confused with a button. I could have kept the string queue and just called `Answered` after every click. That still leaves the shared static state and the missed cleanup on failure, so I prefer disposal. The new dialog answering probably needs to live in a shared place so that `DialogTests` and other test classes can use it too.

Order still matters. A "No" pressed on the title message box leads to a second message box, and then to the save dialog. So answers must be consumed one dialog at a time, with each press happening after its tick returns, as the current code does with `BeginInvoke`. An empty scope around `mnunew` should assert that no dialog opens at all.

The reflection helpers move alongside this. `Field`, `SetField` and `Run` become public in the `Fresh` module, with one binding-flags constant, so the key-press loop here and `DialogTests` stop spelling out `NonPublic Or Instance` themselves. `Place` moves there too and takes the designer as an argument. While moving it, I am having it clear `drag_device_cat` and call `genandsavemacadd` only for models ending in "PC". Today it calls that for every non-2950 model, including servers and access points. The DHCP and wireless tests in `DialogTests` still need a look to confirm they don't depend on those MACs.

For tests, each click in these save, open and export tests should carry its own answers and be checked on its own. The two back-to-back exports should each prove that their dialogs were all answered. The placeholder test should show that "Yes" stops the export without opening any file dialog. The `DialogTests` cases should pass unchanged apart from passing `designer` to `Place`.